The V1_1 request converter for set-application-details still builds messages from the MessageSetup1_1Library types. The V3_7 and V4_9 converters are being moved so that they produce MessageSetup5_2Library request messages. V1_1 should do the same: it should fill the current AppReqExtSetApplicationDetails and AppReqExtSetCustomControl message types instead of the old 1_1 ones. This matters because callers that share one send path can then handle every sequence-setup version with a single set of message types.

Right now this converter pulls in the AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS namespaces from MessageSetup1_1Library through using directives. Its output types therefore resolve to the 1_1 message classes. The file also declares a set of aliases for the IF-side request classes: DetailSetting, Scan, TypeS, CustomSettingList, CustomSetting and ControlList, all under ReqSetApplicationDetailsNS. The V3_7 and V4_9 converters are moving their signatures, object creation and ControlList casts to MessageSetup5_2Library. If V1_1 stays on 1_1, it no longer matches the message types the rest of the setup path expects.

The lowest-risk fix is to point the two namespace usings at MessageSetup5_2Library and leave the conversion logic alone. I could instead spell out fully qualified 5_2 type names at every use, as V3_7 and V4_9 do. But that touches more lines for no gain, because the namespace imports already decide what the short names mean. I also want to drop the nested IF aliases. They are probably unused once the output types come from the imported namespaces, and some short names such as ControlList could be confused with the message-side ControlList. I'll keep ReqSetApplicationDetails and ReqSetApplicationDetailsApplicationRegistration, which the converter still needs.

What still needs checking: each member path named in ReqParameterTable must exist with the same name in the 5_2 message classes, and any ControlList cast or Clone call in this file must resolve to the 5_2 type. A test should convert a populated ReqSetApplicationDetails and assert that the outputs are 5_2 types and that ApplicationRegistration and ControlList values carry over. If this converter handles custom settings the way the others do, it should also cover a custom setting with a null ControlList.